In the lock-picking minigame, opening a lock leaves its active-lock indicator on screen instead of hiding it. This happens both in the normal open path and in the one that finishes when locks close from one. Separately, initializing locks clamps the remaining key count into an inverted range. The count should never go below zero and should keep whatever positive value the config gives. Both problems make the minigame look and count wrong.

When a lock opens, both paths reset _keyRoot, start its tween and play the _openLock sound. They call ObjectUtil.SetActive on activeLock.gameObject with true between the tween and the sound, before OnLockOpened or FinishWhenLocksClosedFromOne. The indicator marks the lock currently being worked. Once the lock is open it should disappear, so in both places it needs to be set inactive. I'll change only that argument and leave the tween and sound calls alone. Any other code that shows activeLock again for the next lock still needs a look, so the indicator reappears correctly.

In InitializeLocks, remainingKeys comes from Cfg_Vals.Inst._defUnlockTimes and is clamped with a min of 0 and a max of -99. With an upper bound below the lower one, the result depends on how UnityExtensions.Clamp handles inverted bounds. It could come out as -99 or as 0, and either way the configured count is lost. I only want a floor at zero, so int.MaxValue is the right upper bound rather than some arbitrary cap. A test should check that a positive configured value survives initialization and a negative one becomes 0. It should also check that activeLock is inactive after each open path runs.